Several helper methods store a result in a local variable and return it on the very next line. This adds noise and is probably flagged by code analysis. The pattern should be cleaned up consistently across the declaration code, with behaviour and return values unchanged.

The date-range formatter builds its "年 月 日 至 …" string into a local `time` and then returns it. The SQL command helper assigns the result of `ExcuteCommandWithNonData` to `bret` and returns it. Nothing happens between the assignment and the return, and the locals have no other use. So returning the expression directly gives the same value in the same order of evaluation. The format, the D2 padding and the SQL text stay exactly as they are. The same pattern shows up elsewhere: the `QueryData` wrappers keep a `DataSet ds`, and the RC2 encrypt and decrypt wrappers keep a byte array before returning. I want to treat those the same way so the codebase stays consistent.

Keeping the locals for debugger breakpoints is the only reason to leave them, and it is not a strong one. Because behaviour is unchanged, tests only need to confirm that the formatted range string and the propagated boolean, DataSet and byte array results are identical to before.